The tests for the user-selection window do not exercise what a user actually does. One calls the internal add-user routine directly. The other copies by hand what the "Seleccionar" button is supposed to do after the activation step. Neither presses the real buttons, so a broken click handler, the missing-name warning or the hiding of the window could regress unnoticed. The tests should drive "Nuevo" and "Seleccionar" through their buttons on an activated window. They should also check that an empty name shows "Tienes que poner un nombre" and creates nothing.

Right now `CrearUsuarioAbrePrincipalConElCronometroDelTestInicial` shows an `Elección_Usuario` and calls `AñadirUsuario` by reflection with "Ana". That skips whatever the `nuevoButton` handler does before and around it. `SeleccionarUsuarioAbreSuVentanaPrincipal` is worse. It sets the combo text, assigns `configuración.IdUsuario` itself through the window's `usuariosTableAdapter1`, and opens `Principal` through the test helper `AbrePrincipal`. Its own comment admits it is imitating "lo que hace Seleccionar tras la clave de activación". So the code path of the real button is never run, and the assertion on `Principal` only proves the helper works.

These tests avoided the buttons because both handlers go through the activation step first. To click them, the window has to be in the state an activated installation would be in. I'll put that setup in one small helper, `ElecciónActivada`. It shows the window and fills `configuración.claveActivación` from the application's own `Properties.Settings.Default` value, read by reflection. The test project may not see that settings class directly, hence the reflection. Both tests then start from the same prepared window. I prefer this to keeping the reflective `AñadirUsuario` call or rebuilding `IdUsuario` by hand, because those mirror the implementation instead of the behaviour. They would keep passing even if the handlers were wired wrongly.

For "Nuevo", the empty-name case is worth pinning down before the happy path. Clicking with no text must produce exactly one dialog, "Tienes que poner un nombre", captured with `ConDiálogos`. No `Principal` may be open, and the users table must stay empty. Then I set `nuevoUsuarioTextBox` to "Ana" and click again. The remaining assertions carry over unchanged. Ana exists in the database, the selection window is hidden, and a single `Principal` is open with the initial-test stopwatch.

For "Seleccionar", I still create Ana and Luis. I mark every animator phrase except "¡Qué atractivo te veo hoy, NOMBRE!" as already seen by Luis, so the greeting is deterministic. That needs Luis's id before the window exists, so I use the value `NuevoUsuario` returns. It probably already returns the id, but I need to confirm its signature. After that I set `usuariosComboBox` to "Luis" and click `selccionarButton`. That field name's spelling is unclear but has to match the form exactly, or `Campo` will fail. The test then checks that the selection window is hidden, that exactly one `Principal` is open, and that `textBox1` greets Luis by name. This proves the button resolved the right user from the combo text rather than just the first one.

Nothing outside the tests should need to change. `AbrePrincipal` may end up unused in this file, so I'll check whether anything else still calls it before deciding to leave or drop it. The existing test that checks "Luis" is absent gives a sanity check that the database is clean between tests. That cleanliness matters for the empty-table assertion.